The Android end-to-end test for a record's workflow only follows the "Close without repair" branch and then checks that the row shows Status "Closed" on the device. The repair branch is never exercised. A downloaded defect should open the Repair form, let the user assign someone and sign off, and sync the result. Nothing confirms that the server receives the assignee, the Closed status and the signature file. Without that, the workflow could lose data on sync and the suite would not notice. The test should cover the repair path from start to finish, including what reaches the server.

Today the workflow test on the record details screen opens DEF-1, goes through attachments and linked records, continues the workflow, and taps "Close without repair". It then fills #15 and draws a signature, saves, and asserts one thing: that the last screen shows Status "Closed". That proves the close branch renders locally. It says nothing about the "Repair required" branch. The downloaded defect carries a field per definition, so that branch is meant to open the Repair form. The test also never syncs, so what the server stores is unchecked.

I am switching the scripted steps to tap "Repair required" and assert that a "Repair" title appears after it. Then I pick item 2 for #10 and save, fill #15 and sign, and save again. After that the steps go back twice, open the Sync menu, tap sync and wait for Button1. I considered keeping the close branch and adding a sync, but the repair branch is the one that depends on the downloaded record's field definitions, and it is the one most likely to break. The other changes probably touch how the form resolves those fields for a downloaded record. That needs a look to make sure the test exercises the real path.

On the device side, I assert that the saved record's rows show "Assigned to" followed by "Sam Field", and "Sign-off" followed by an MvxImageView. The row layout is nested, so the assertions include the exact newline and indentation. The sync dialog has to report exactly one message that starts with "1 record synced successfully".

On the server side, I read state.json from the device folder and find the Record object with Id 1 in the first project. Its field 10 should hold user 12 (Sam) and field 7 should hold option 3 (Closed). Field 12's Sig value should name a file that exists under the files folder. That proves the signature is uploaded, not just referenced. I need System.IO and System.Text.Json for this, and the JsonDocument is disposed with a using declaration.